The generated SalesLedger data contract types the posting period and posting year fields with enums from the parent CalviTro namespace. The service proxy's own SalesLedger enums are meant to be used instead. Today these properties point at types that are probably missing or do not match, so the proxy either fails to build or drifts from the service contract. Sales transaction import depends on these fields resolving to the SalesLedger enum types.

The data contract class in Quaberia.SAAS.CalviTro.SalesLedger declares PostingPeriodField and PostingYearField, along with their public PostingPeriod and PostingYear properties. These are nullable Quaberia.SAAS.CalviTro.modEnumsPeriodType and Quaberia.SAAS.CalviTro.modEnumsYearType. The enums for this service reference probably live alongside the proxy in the SalesLedger namespace, so the fully qualified names point one namespace too high. I'll requalify all four declarations to Quaberia.SAAS.CalviTro.SalesLedger.modEnumsPeriodType? and Quaberia.SAAS.CalviTro.SalesLedger.modEnumsYearType?. The backing field and its property must name the same type, or the getters and setters won't compile. Another option is to add a using directive or to move the enums up, but these proxy files already use fully qualified names everywhere, so I'll stay consistent.

The DataMember attributes and their EmitDefaultValue=false setting stay as they are. Nulls are still left out of serialization, and the wire shape doesn't change. I still need to check whether any other proxy members or callers in the tasks code refer to the parent-namespace enums. If they do, they'll need the same fix, or a conversion where values are assigned. A test should build the project and serialize a transaction with both properties set, then confirm the enum values round-trip. It should also confirm that leaving them null omits the elements.